CAD status messages flag errors inconsistently. Callers choose the severity by hand: some failures such as "OperationFailed" are marked as non-errors, and a few similar ones are marked as errors. Status reporting should stop depending on a per-call severity choice, so the same kind of message always looks the same.

In this part of CadEditorViewModel there are two early-return guards, one for a mixed tree selection and one for a tool that needs a single item. Both report "Cad.Status.OperationFailed" with a nested reason through SetCadDisplayStatus, and both pass isError: false. Elsewhere in the view model the same wrapper key is sometimes sent with isError: true, for example on a frozen-restriction transfer. So the flag says more about who wrote the call than about the message. I intend to drop the parameter from SetCadDisplayStatus rather than audit every call and pick true or false for each. Auditing would keep the judgement spread across many call sites.

Once the signature changes, every caller must stop passing the argument, this file included, or the build breaks. How the status shows up after that probably depends on SetCadDisplayStatus, so that method still needs a look. A test should check that both guard paths still set the OperationFailed message, with the correct nested resource key, and still return early.